The MISA meInvoice provider's batch size is hard-coded as 30, separately from the per-request draft limit, and a comment warns they must be changed together. If they drift apart, a batch could exceed what one request accepts. The batch size should always follow the per-request limit.

Right now the provider options set MaxBatch to the literal 30. The doc comment admits it duplicates MaxDraftsPerRequest and that the two have to be edited together. That only works as long as people read the comment. If someone raises or lowers MaxDraftsPerRequest and forgets MaxBatch, batching could produce more drafts than a single request accepts. I assume MaxDraftsPerRequest is a constant in scope that currently equals 30, but I still need to confirm its value and that it is a compile-time const usable in the initializer.

The fix is to assign MaxBatch directly from MaxDraftsPerRequest and rewrite the comment to state that relationship instead of the "change both" warning. I prefer this over adding a runtime check or clamping, because there is then only one source of truth and nothing left to get out of sync. If the constant is 30, behaviour is unchanged. A test should assert that the provider's MaxBatch equals MaxDraftsPerRequest.